The in-app purchase wrapper doesn't fit the purchasing library's store-listener contract. It starts the store without telling it about any products, expects the store controller back straight away, and its purchase and failure callbacks take a plain product id instead of what the store passes. As a result, the goods listed in the goods data table are never offered to the store, and purchases can't be processed or reported. Purchasing should start with the whole goods catalog, and initialization outcomes and purchase results should be handled properly.

Right now the `Purchaser` constructor reads every `DRGoods` row into `m_Items` and then assigns `m_StoreController` from `UnityPurchasing.Initialize(this)`. That call never gives the store a product list. It also assumes initialization is synchronous, and the library's listener reports it through a callback instead. `ProcessPurchase(string)` and `OnPurchaseFailed(string, …)` don't match the callbacks the store invokes either. The goods are already in the loop, so the clean fix is to create a `ConfigurationBuilder` from the standard purchasing module, call `AddProduct` with each item's id and type inside that same loop, and pass the builder to `Initialize`. I'd rather not loop over the goods a second time.

The controller then arrives in `OnInitialized`. That is the only place I store it, and `OnInitializeFailed` logs a warning with the reason. `ProcessPurchase` now takes the event args and reads the id from the purchased product's definition, so the existing `FindIndex` lookup and the unknown-id branch stay as they are. `OnPurchaseFailed` takes the `Product` and logs its definition id. Because `m_StoreController` is now set asynchronously, a `BuyProduct` call that comes before `OnInitialized` still needs a look. A test should check that every goods row is registered with its product type, and that a purchase event resolves to the matching item by id.